When a code body has several statements on one line, such as a constructor written "{ int n = 1; Changed += OnChanged; }", the conversion to Java mishandles the later statement. An event subscription that follows another statement should still be turned into an addListener call. The statement before it should be kept on its own line.

The preprocessor handles one source line at a time. Rewrites such as turning "Changed += OnChanged" into an addListener call probably only match when the statement stands alone on its line. For code inside a body, nothing splits a line that holds several statements. So in "int n = 1; Changed += OnChanged;" the subscription is likely never seen as a subscription. I want to split such a line before the existing one-line body handling runs. I only do this when the enclosing context is CodeBody, so declarations and member lists are left alone. I take the first top-level semicolon found by CodeText.TopLevelIndexOf on the masked text. That way semicolons inside strings, comments or parentheses, like in a for header, do not count.

I split only when something non-blank follows that semicolon, so an ordinary single statement is not touched. The first piece keeps the indent. The rest keeps the same indent and gets the trailing comment attached. Whether the remainder is split again, if it has more statements, depends on how the returned lines are processed further, and that still needs a look. The test should check that "int n = 1;" and the addListener call come out as two consecutive lines at the same indentation.